The configurator's printer test makes its own CUPS queue the system default so that the test cheque lands in a file it can read. That changes the developer's machine: after a run, the default printer is the test queue, and whatever was default before is lost. The test should still send the cheque through the CUPS driver to its own file-backed queue, but it should leave the system's default printer alone. The class comment about why these tests run alone should also describe the real reason.

Right now PrinterTabPrintsTheTestChequeThroughTheCupsDriver creates a raw queue named "config" with a file:// device and then runs lpadmin -d config. That makes it the CUPS default, because the configurator prints its test cheque with lp and lp goes to the default destination. Nothing puts the old default back afterwards, so every run changes the host's printer setup, and the next run depends on leftover state.

The least intrusive fix is to aim lp at the queue through the environment of the process the test starts. lp honours LPDEST, so in Start, next to DISPLAY and MONO_IOMAP, I set LPDEST to "config" on the ProcessStartInfo. Then only the configurator and its child lp see the test queue, whatever the system default is, and the lpadmin -d call can go. Saving and restoring the previous default would also work, but it still changes global state while the test runs and leaves it changed if the test aborts. LPDEST is inherited by lp only if the program passes no -d of its own; I probably need to check how the configurator calls lp to be sure. Setting it for every start is harmless for the other tests, since they never print.

The comments need updating too. The one above the test says the cheque goes to the default queue, and the class summary blames the configurator's start for clearing the queue. The clearing (lprm) really happens in the test print, which clears the CUPS queue and spool, and that is why the collection still runs alone. The test should still assert that the cheque text reaches cheque.txt through the file device.